When a pop-up closes and uncovers the one beneath, the uncovered window does not refresh. For example, after buying a start item in the stage info window, its checkmark stays stale until the window is reopened. The uncovered pop-up should show itself again and refresh its state.

Today ClosePopUpWindow takes the top entry off s_popUps, calls Close on it, and stops there. The window underneath becomes visible again, but nothing tells it so, and its OnShow never runs. In the stage info flow this bites: clicking a start item opens UIGetItem over UIStageInfo, and after OK closes the purchase pop-up, the stage window still shows the item as unchecked. The item is then probably not applied when Play is pressed. The fix is to call ShowWindow on the new top entry after the close, but only when s_popUps is not empty. I update the summary to say the uncovered window's OnShow runs.

The closeAll path probably closes everything, so nothing is uncovered. I still need to check whether it routes through this code. It is also worth confirming that calling ShowWindow on an already visible window is harmless and simply runs OnShow again. A test should buy the first start item from UIStageInfo and assert the Checked marker appears right after UIGetItem closes. After Play, it should assert the move step count reflects the bonus (21) and the item count drops to 0.